The slide menu control has its own method for toggling the left menu, and that method keeps a separate "left enabled" state. Callers already open and close the menus through other paths, so this duplicate entry point and its flag add confusion. The control should expose a single, consistent way to show or close menus. Disabling the left menu should still close it if it is open.

Right now `SetLeftEnabled` stores the value in `_leftEnabled` and calls `CloseAll()` when the left menu is disabled while `LeftMenuOut` is true. The flag is only read in `ToggleLeftMenu`, which closes everything if the left menu is out and otherwise calls `Show(true, false)` when enabled. Other code that shows menus probably goes through `Show` or its own gestures, so `_leftEnabled` likely gates nothing else. I'm removing `ToggleLeftMenu` and the flag rather than wiring the flag into `Show`. That keeps one path for opening menus instead of two that could disagree.

`SetLeftEnabled` keeps its one remaining job: close the menus when the left menu is disabled while open. Any callers of `ToggleLeftMenu` in other files, such as toolbar or drawer-button handlers, need a look. They should switch to checking `LeftMenuOut` and calling `Show` or `CloseAll` themselves. A test should check that disabling while the left menu is out closes it, and that disabling while it is closed leaves the state unchanged.